The image picker tree controller still declares its namespace and imports under the old `Zenvalix` casing, while the rest of the v2 controllers and the libraries they reference are moving to the `ZenvaLix` spelling. It needs to follow that casing so the project builds and resolves types consistently across the codebase.

Today this controller sits in `Zenvalix.SystemHttp.Controllers.v2` and imports `Zenvalix.Content`, `Zenvalix.Extensions`, `Zenvalix.Infrastructure`, `Zenvalix.SystemHttp.Attributes`, `Zenvalix.Web` and `Zenvalix.Web.Models`. C# namespaces are case-sensitive. Once the projects behind those namespaces declare `ZenvaLix`, these using directives stop resolving. The controller would also be left in a namespace distinct from its sibling v2 controllers. The fix is a mechanical casing change on every using and on the namespace declaration. A using alias or a shim namespace would only hide the mismatch, so I do not add one.

Some things must keep their current spelling. String literals such as the `Zenvalixapi/v2/...` route prefixes are URLs clients call, so they stay as they are. The body of this file still needs a check for fully qualified `Zenvalix.` references, like the ones sibling controllers have inline. The check is that the solution compiles and that routing to the image picker endpoints is unchanged.